Exported KML shapes don't draw their outlines in the chosen line color. Viewers fall back to a default outline color, so exported features don't match what the user picked. Separately, when the export step earlier in the file fails, the method carries on as if nothing went wrong. It should report failure so callers can tell.

The style block the writer emits has a LineStyle holding only a width. COLORLINE is written only inside PolyStyle. KML takes the outline color from LineStyle, so viewers ignore our line color for the border and draw a default one. The smallest fix is to also write a color element into LineStyle with the same escaped COLORLINE value, and to move the aabbggrr comment up to explain both uses. I'm leaving the PolyStyle content as it is. Its color and fill elements are a separate question that still needs a look, and I don't want to mix them into this fix.

The bare catch earlier in the file swallows the exception and falls through to whatever follows the try. That probably reports success even though the work didn't finish. The method returns bool, so returning false from the catch is the obvious signal. Callers that check the result still need a look, to confirm they handle false.

Tests should pin two things. First, the generated LineStyle contains a color element with the configured line color. Second, a forced exception in that try makes the method return false.